When I export a document tree to Excel and something goes wrong, nothing tells me. The file can be missing or only half written, and I only find out later. I also can't type a new file name in the save dialog, because it insists the file already exists. Failures should reach the caller, and saving to a new name should work.

ExportToExcel2 copies the template to Pfad and fills the "Deckblatt" and "Auflistung" sheets. Its whole body sits in a try block, and the catch is empty. Any exception, from the template copy, from COM access, or from writing cells, vanishes. The user gets no message, and the caller cannot tell a good export from a broken one. I want the failure to reach the caller. The smallest honest fix is a bare throw in the catch, which keeps the original stack trace. I'm not adding cleanup of partial files here, so the summary should still say a failed export may leave a partial or missing file. The callers probably need a look to make sure something up the chain shows the error. Otherwise the failure just moves to an unhandled crash.

The save dialog sets EnsureFileExists to true. On a save dialog that rejects any name that doesn't already exist, so exporting to a fresh file is impossible. The export already deletes an existing target before copying, so turning the flag off is enough. The comment has to change with it. A test should check that an exception inside the export propagates, and that the dialog accepts a name that does not exist yet.